The iterator base type behind the PosVertInfSet iterators carries a name that ties it to PosVertInfSet, yet the same red-black tree iterator logic underlies every ordered set and map iterator here. The stepping, zeroing and node-initialising helpers cast to this set-specific base, so any other tree-based container would need duplicate helpers or misleading casts. The base type and its zero and init helpers should carry a generic tree-iterator name so the shared helpers read correctly and can be reused by other tree containers, with no change in behaviour.

Today the increment and decrement helpers for PosVertInfSetIterator and Record8N06 cast their argument to StandardLib.PosVertInfSetIteratorBase before calling StepTreeIteratorNext or StepTreeIteratorPrev. ZeroPosVertInfSetIteratorBase nulls the first pointer-sized slot. InitPosVertInfSetIteratorBaseFromNode writes the node pointer into that same slot and ignores _Plist. None of this depends on the element type. The base is just a pointer to a tree node, and element access happens elsewhere, at a fixed offset of 32 from the node.

The problem is naming. Record8N06 already goes through the PosVertInfSet-named base to step, which suggests the base is really a generic tree iterator that happened to take the name of its first user. Renaming it to StandardLib.TreeIteratorBase, with ZeroTreeIteratorBase and InitTreeIteratorBaseFromNode to match, says what it is.

I am renaming rather than adding a second base type and keeping both. Two identical layouts would invite casts between them and double the helpers. The init helper keeps its PosVertInfSetNode and PosVertInfSetData parameter types for now, since widening those is a separate decision. I also leave the body of the zero helper alone, including its odd NativeBlock48Slot047 pointer cast. The memory layout is unchanged, so the pointer casts stay valid. I still need to check that StepTreeIteratorNext and StepTreeIteratorPrev take the renamed type, probably in another file.

Other things have to move too. The struct declaration itself needs the new name, and every other caller of the old zero and init helpers needs updating. Any iterator struct that embeds the base as a field probably needs its field type changed as well. A search for the old identifiers should come back empty once this is done.

For testing, a test should build a small PosVertInfSet and walk it forward and back with the increment and decrement helpers. It should check the visited elements and their order, and confirm that a zeroed iterator holds a null node. The results should match what the code produced before the rename.